A service endpoint object that is started more than once calls its completion handler more than once per answer: the second start reports twice, the third three times, and so on. An answer from the server that cannot be read as JSON is reported as an error and then also as a completion. Code that reuses an endpoint, such as the top-scores summary request made each round, then acts on the same answer several times, or on an answer that was never valid. Each answer should produce exactly one callback, either completion or error, and a test should guard this.

Today each start of a `ServiceEndpoint<T>` attaches `client_DownloadStringCompleted` or `client_UploadStringCompleted` to the web client's completed event, and nothing ever detaches it. An endpoint kept and started again therefore has that handler attached once per start, and every later answer runs it that many times. In the completion path, a deserialisation failure is caught and turned into `Error(HttpStatusCode.BadRequest, …)`, but execution then falls through to `RequestComplete(info, context)`, so callers get both. The existing not-JSON test goes through `ServiceFixture.Request`, which probably takes only the first callback, so it never sees the second one.

The fix is to return straight after raising the error, and to detach the handler just before attaching it in every branch of both start paths, GET and POST alike. A delegate built from the same method on the same instance compares equal, so the detach removes the earlier attachment, and on a first start it does nothing. Attaching once in a constructor would also work, but the handler is chosen per request type inside the start methods. Making the attachment idempotent there keeps the change local.

The test needs to watch raw callbacks, not the task wrapper. It hooks `RequestComplete` and `Error` on one `GetTopScoresSummaryEndpoint`, starts it twice, and pumps a `UiThread` until each start has produced a call. It then checks that the record is exactly two completions. Since a duplicate handler fires within the same event, the extra entries would show up by then. A second endpoint with an empty path must yield only "error". `UiThread` probably installs its own synchronisation context, so the test restores the original one in a `finally`.